When an ability's range is below its configured base range, the tooltip shows a doubled minus sign, so range 2 with base 3 reads "2(3--1)". It should read "2(3-1)", matching how increased ranges read "5(3+2)", so players can understand the reduction at a glance.

Right now the range text takes `range = unitAbility.range - config.range`. When that difference is negative, the format string already puts a literal "-" between the base and the difference. It still passes `range` itself, which is negative, so the minus gets printed twice. The comment above even documents "2(3--1)" as the intended output, which is wrong. The simplest fix is to pass `-range` in the `range < 0` branch so the printed value is the magnitude. I could instead drop the literal "-" and let the sign come from the number. But the colour tags wrap the number, so the sign would end up in the red-coloured part. It would also be inconsistent with the positive branch, which keeps its own literal "+".

I also rewrite the comment to describe the corrected output. The positive and zero branches stay as they are. A test should pin down that current 2 with base 3 produces "2(3-1)" inside the colour markup, and that 5 with base 3 still produces "5(3+2)".